The worker loop has two gaps. A module search requested while a search is already running is silently lost, so newly connected hardware may not show up until someone asks again. And if anything throws out of the loop, such as an event listener or an unexpected abort, the connection is never deinitialized, so the port stays held and a later attempt to use it can fail. Every search request should lead to a search, even one made mid-search. The connection should always be released when the loop ends, however it ends.

Today the loop checks `this.search`. It fires the start event, flushes module tasks and calls `this.connection.Search()`. It adds the embedded ".prmx" demo modules and only then sets `this.search = false`, just before `OnFinishSearch`. The comment explains the timing: a search requested by a finish listener runs again on the next pass. But anything that sets the flag during `Search()` itself, probably `InvokeSearch` from another thread, gets overwritten by that clear. The same is true of a listener of the start event or the fail event. The request vanishes without a trace.

The fix is to move the clear to the top of the search branch, before `OnStartSearch`. Then any request made after that point stays set, and the loop searches again on the next pass. That covers requests from the start, fail and finish listeners, and from other threads during the search. Changing how the flag is read elsewhere would not help, because the problem is only when the flag is cleared. One side effect is worth stating: a listener that always requests a search keeps the loop searching. That was already true for finish listeners, so the behaviour does not get worse.

The second problem is that `this.connection.Deinitialize()` sits after the `while` loop. The loop only leaves normally when `Terminating` is set or when the `ThreadAbortException` handler around `Search()` resets the abort and breaks. An exception from `OnStartSearch`, `OnFinishSearch`, the attach or detach events, `FlushTasks`, or an abort landing during `Thread.Sleep` skips it. I wrap the whole loop in try/finally and call `Deinitialize` in the finally. I am not adding a catch-all, because hiding listener bugs in the worker thread is not the goal; releasing the port is. The existing `break` after `Thread.ResetAbort()` still leaves the loop and now reaches the finally. A non-reset abort still propagates after the finally runs.

This fits related work. Task termination is now cleared in `Reset` rather than at the start of `Execute`, so the `FlushTasks` call at the start of a search really cancels a task that was dequeued but not yet started. The slave scan also no longer swallows port errors. Those errors probably now surface from `Search()` and land in the existing `catch (Exception e)`. That handler raises `OnFailSearch` and falls back to an empty module list with the one warning, so listeners still get a finish event.

Things that stay the same: the demo modules are still added even after a failed search. Modules are still matched by `Identifier` for detach and attach, and existing instances are kept. The task branch still walks backwards and runs at most one task per module per pass. An abort during `task.Execute()` still only breaks the inner `for`. The idle sleep of 1 ms, or 0 after work, is unchanged.

Tests should pin down three things. First, a search requested while `Search()` is running, for example from a fake connection that calls `InvokeSearch` from inside `Search`, leads to a second `Search` call and a second finish event. Second, a request from a start-event listener is honoured the same way. Third, when a listener throws out of the loop, `Deinitialize` is still called exactly once, and it is also called once on normal termination.